The single-stage info screen compares and passes bare integers in several places: the stamina price type (2 for gold, 3 for diamonds), the weapon class sent when jumping to the weapon inventory (1 for rifle, 2 for sniper), the shop type requested when opening the gold shop (4), and the stage's required weapon type (1 for rifle). Readers cannot tell what these numbers mean without checking elsewhere, and they silently drift if the definitions change. The screen should express each of these through the project's existing named definitions, with behaviour unchanged.

This screen hard-codes a handful of magic numbers. In the stamina display block and again in the buy check, `m_tStaminaInfo.nItemType` is compared against 2 and 3, and an inline comment explains that 2 means gold and 3 means diamonds. `MoveWeaponinvenTorySNIPER` and `MoveWeaponinvenToryRIFLE` pass 2 and 1 into `EVENT_27_CALLWEAPONINVENTORY`. `MoveGoldShop` calls `SCGetShopList(4)`. The weapon check tests `m_specSingleStage.nUseRifel == 1`, and a comment says 1 needs a rifle and anything else needs a sniper rifle. The logic works, but the numbers only make sense because of nearby comments and names.

The project already has enums for each of these ideas: `SCDEFINE.E_PROD_TYPE` for product/price type, `E_WEAPON_CLASS` for the weapon inventory tabs, `SCDEFINE.E_SHOP_TYPE` for shop lists, and `SCGAMEDEFINE.StageType` for the stage's weapon requirement. I plan to replace each literal with an `(int)` cast of the matching member: GOLD and GEM for the price type, SNIPER and RIFLE for the weapon class, GOLD for the shop type, and RIFLE for the stage type. The casts keep the call and comparison sites typed as `int`, which matches the existing fields and the `OnEvent` and `SCGetShopList` parameters. I am not retyping the fields themselves. That would touch data classes and serialization outside this screen.

There is a real risk here. This refactor preserves behaviour only if each enum member has the same underlying value as the literal it replaces. Before I settle on this, I need to confirm several values: `E_PROD_TYPE.GOLD` is 2 and `GEM` is 3, `E_WEAPON_CLASS.RIFLE` is 1 and `SNIPER` is 2, `E_SHOP_TYPE.GOLD` is 4, and `StageType.RIFLE` is 1. Separately, `SCDEFINE.WeaponType.RIFLE` is already used with `GetUserEquipWeapon`, and it is distinct from `StageType`. I must not mix these types up.

The comments nearby describe the numeric meanings. They remain accurate as long as the values match, so I can leave them in place. The non-matching branches stay as they are. Any `nUseRifel` other than RIFLE still takes the sniper path, and price types other than GOLD or GEM still leave `bCheckBuy` false. No other file should need to change.

A test should pin down the mapping itself. Asserting the integer value of each enum member used here against the old literals would catch a future reordering. A behavioural test should also confirm four things. A GOLD price type displays "Gold" and checks `user_gold`. A GEM price type displays "Dia" and checks `user_diamond`. A stage with RIFLE requirement looks up the equipped rifle. The gold-shop button still requests the same shop list.